When the graduation listing opens without a page remembered in the session, the grid starts on the second page of results, so the first rows are skipped and users have to page back to see them. With nothing remembered, it should open on the first page.

The grid takes its CurrentPageIndex from Session["page"], and when that is null the fallback is the string "1". DataGrid page indices are zero-based, so "1" means the second page. The comment above the assignment even describes "1" as the second page, which reads like a misunderstanding being written down rather than a deliberate choice. A fresh visit therefore lands one page in. When there is only one page of results, the index is past the end, and the catch below replaces it with the last page. That hides the bug in small result sets but not in larger ones.

I'll change the fallback to "0" and update the comment so it describes the first page. I'll leave the recovery for an index past the end as it is, and the same for the sort handling from Session["bydbjgsort"]. Any code elsewhere that writes Session["page"] probably already stores a zero-based index, but that still needs a look. A test should clear the session, load a result set of several pages, and confirm the grid shows the first page.